When a receipt is sent to AGT, its source-document line has the settled invoice's number but the wrong date. The date should be the settled invoice's date, both on first registration and when the receipt is corrected and resent. This way AGT gets a consistent reference.

When the `PaymentReceipt` is built, its single `SourceDocument` line sets `originatingON` to `docRef`, the settled document's number. But `documentDate` comes from `documentoCentral.Data`, which is probably the receipt itself. The reference therefore pairs the invoice's number with the receipt's date. This is wrong whenever the receipt is issued on a different day from the invoice. `documentoCentral1` is probably the settled document already loaded for `docRef`, so I take the date from it rather than look the invoice up again. I also correct the comment to say the line carries both number and date. The correction/resend path elsewhere builds the same line from `docObj.Data`, so it needs the matching fix. Otherwise the two sends would disagree.

A test has to move the invoice's date back a day; if both documents share a date, the bug is hidden. It should then liquidate the invoice and register the receipt. Next it should force a correction by changing the client's taxpayer number and resend from the status screen. Finally it should assert that both RC payloads carry the invoice's `documentDate`. Selecting the row before clicking means the test helper `Enviar` must run its `Entre` action first when there is no second button.